The animation import code builds Unity keyframes for position, rotation and scale channels, and every keyframe time is wrapped in an explicit float cast. The key time fields already appear to be floats, so these casts are probably just noise. They make the curve-building loops harder to read and suggest that a narrowing conversion happens where none does. The cleanup should remove this clutter, and the imported animation clips should keep the same curves and the same key times as before.

In the animations processor, each channel is turned into a set of AnimationCurves. Position keys go into curveX, curveY and curveZ. Rotation keys take their quaternion from key.mRotationMatrix.ToUnityMatrix().GetRotation() and fill four curves including curveA for w. Scaling keys fill three curves. Every AddKey call builds a Keyframe from (float)key.mTime and a component value. The cast is repeated ten times across the three loops. It looks like it guards against double-precision key times, but no other file changes alongside this cleanup, so mTime on the vector and rotation key types is probably already float. If so, the cast converts nothing and only hides the real type of the field.

I plan to drop the cast and pass key.mTime straight to the Keyframe(float, float) constructor, the same way the value components are passed. The other option is to leave the casts and silence whatever analyzer reports them. That keeps misleading code in place. Changing the key structs to store double would be a larger change touching other files, and it isn't needed here. I will leave the order in which keys are added to each curve, the SetCurve property names and the rotation-from-matrix logic exactly as they are.

The main risk is my assumption about the type. If mTime were a double on any of the key types, C# would not convert it to float implicitly, and the build would fail at that call. That would show up right away, not as a silent behaviour change. Before finishing, I still need to check the declarations of VectorKey and of the rotation key type. A test should import a model with position, rotation and scale animation and check that the clip's keyframe times and values match the source keys, just as they did before this cleanup.